Cutting a hole in a surface misbehaves in two ways. After the cut, the layer objects named "PlainLayer-[0]" that should stay with the cut surface disappear instead of ending up under the new mesh. The hole step also runs even when too few anchor points are placed or nothing was hit, which can throw or delete the surface for nothing. Separately, when a plane is built, a newly typed thickness is ignored for its height and only takes effect on the next placement. The cut result should keep its layers, bad input should leave the surface alone, and the entered thickness should apply straight away.

Right now the hole branch builds a temporary plane from `anchorPoints` and passes it with the hit object to `SubtractMeshes`, but it throws away whatever that call produces. It then destroys the hit object and the temporary plane, and after that it reparents every "PlainLayer-[0]" object whose parent name passes the `Length > 11` / `Substring(0, 12)` check against `Localization.StringTable.pm()` onto `gameObject2`. That is the temporary plane I have just queued for destruction. `Object.Destroy` runs later in the frame, so the layers are moved under an object that is about to go and are probably destroyed with it. That would explain the missing layers. The right parent is the object produced by the subtraction. So I keep that result in a local, `gameObject4`, and reparent onto its transform. Before relying on this I need to confirm that `SubtractMeshes` returns the new GameObject and adjust it if it does not.

The same branch also subtracts and destroys `hit.transform.gameObject` with no checks. I guard that with `anchorPoints.Count > 2 && hit.transform != null`. Fewer than three anchors cannot enclose an area, and a null transform would throw. If the guard fails, `gameObject4` stays null and the original surface is left alone. The temporary plane is still destroyed in every case, so nothing leaks. The reparent loop also checks `gameObject4 != null`, so with no cut nothing gets moved. I leave the later `array2` loop as it is.

In the plane placement code, `y` is computed as `point.y - thickness` rounded to 2 places, and `thickness` is read from `hplit` or `hplit2` (depending on whether `HolePlanePanel` or `PlanePanel` is active) only afterwards, just before `CreateShapeFromPolygon`. So the base height uses the previous thickness while the extrusion uses the new one. Moving the two field reads above the `y` calculation fixes this with nothing else to change. If both panels are active, the `PlanePanel` value still wins, as it does today. Bad text in those fields will still throw from `Convert.ToSingle`. I do not handle that here.

For testing, I check three things. After a hole cut with at least three anchors, the qualifying layer objects should still exist and be parented under the subtraction result. With two or fewer anchors the hit surface should remain and no layers should move. When I enter a new thickness and place a plane, its base should sit at the hit height minus that new value on the very first placement.